The native container tests are hard to read because they call Module1 helpers by short, unclear names such as qxt, xdw, xdv and rhz. Nothing in those names says that they assign text to an engine string, read its data, destroy it, or count the doubles in a vector. We want these tests to call the helpers by names that describe what each one does, and to match the rest of the code base, which uses the same helpers. Test behaviour must not change, so that the checks still confirm string copying and vector counts.

The tests fill a vector of doubles, check the count with Module1.rhz, and then check the elements. Next they assign short and long text to a JpString through qxt, read it back with xdw, copy it with qsh, and in the finally block destroy both strings with xdv. The names say nothing about the operations. The Module1 definitions already carry doc comments: assignment from NUL-terminated text, the text of the string, a destructor that frees the heap block, and the number of doubles in a vector. So the meaning is clear, and only the identifiers are opaque.

I am renaming them in Module1 to JpStringAssign, JpStringData, JpStringDestroy and DoubleVecCount. Both qxt overloads, the JpString* one and the sbyte* one, take the same new name, so overload resolution still works. Because the Module1 signatures change, every caller has to be updated in the same step or the build breaks. That covers the test file, frmDisplayMessage's helpers, the job form's cleanup and registry code, and the JpString doc comment that names them. Other helpers are getting names in the same pass, for example CalculationHandlerPtrGet, JpRegistryDestroy and GetVariableName. I am leaving qsh, rhy, rib, riv and riw as they are here. A full-solution search for any remaining uses of the old names is still needed.

This is a rename only, so the tests should pass with their assertions unchanged. They still check a count of 100 with values at index 0 and 99. They also check that a copy keeps the long text after the source is set back to "short", which covers the switch between the inline buffer and the heap block.